The print queue UI code is full of small defects that make it harder to read and maintain. There are misspelled identifiers, such as the printer-status toolbar button, a "Sataus" method and field, "enble" and "Controlt". There are unused locals and fields, leftover casts and parentheses, a vague local name for outgoing command bytes, and raw port numbers repeated in several places. I want these cleaned up with no change in behaviour. The same servers must be contacted on the same ports, and the UI must look and act as before. UI tests that find the printer-status button by its control name must keep working.

The queue form declares the printer-status toolbar button as toolStriptn_PrtrStatus. That name runs through the field, the designer setup, the Name string, the resource key for its image and the Click handler. Every other toolbar button follows the toolStripBtn_ pattern, so this one looks like a typo. The form also has a disableSatausUpdate method. The two byte-order helpers each allocate a data2 array that is never used. InsertJobToListview keeps a result from Items.Add or Insert that nobody reads. The methods that send commands all call their buffer dht, and all but one wrap the argument to HostToNetworkOrder in extra parentheses. The listening socket binds to 49503 and the client socket connects to 49501 as bare literals. CommandSocket repeats 49501 in two constructors and in a doc comment.

Nothing here is broken at runtime. The aim is readability and consistency. I rename toolStriptn_PrtrStatus to toolStripBtn_PrtrStatus everywhere in the form, including the Name assigned in the designer block and the handler toolStripBtn_PrtrStatus_Click. I rename disableSatausUpdate to disableStatusUpdate, both where it is defined and where it is called from the shutdown path. dht becomes commandBytes. I drop the dead locals. For the ports I use PORT.QueueOperation and PORT.JobStatusUpdate, cast to int, instead of the literals. I still have to confirm that those enum members are defined as 49501 and 49503, so that the listen and connect addresses stay exactly the same. CommandSocket uses the same constant, so the two places cannot drift apart.

The GetObject call now asks for "toolStripBtn_PrtrStatus.Image". The form's resource file has to rename that key to match. If it doesn't, GetObject probably returns null and the button loses its icon. The designer code would show no error, so I need to check this by hand. The control's Name is a string that tests depend on. The UI test that clicks the button by name has to move to "toolStripBtn_PrtrStatus" as well.

In the printer status form I fix mPrtSataus, enbleFunButton and the comment that mentions it. I also remove the mCommand field, whose only job was to hold a value right before it was copied into a local. Dropping Convert.ToInt32 on prtrFunctionList[i] is only valid if the list element type is int. I believe it is, but the compiler will confirm it. The (int) casts on PE_CMD_GETPRINTERFUNCTIONS and ReceiveResponse() are redundant, assuming ReceiveResponse returns int. Setting Tag = 0 boxes the same int as (int)0, so the (int) unboxing in funButton_click still works. The job parameter form gets setControlLanguage and a printer loop variable instead of tmpPrinte. Its copy of m_printToFileOption goes away and the field is used directly. CommandSocket's catch no longer binds an exception it never used.

I considered going further, for example folding the repeated send-and-check blocks into one helper. I decided against that. It would change control flow in error paths and make this rename-only pass harder to review. I keep every method's behaviour the same and touch only names, dead code and literals.

For tests, the existing printer-status test should click toolStripBtn_PrtrStatus and still see the status form, its function list and a fresh status. That shows the rename reached the designer Name, the handler wiring and the dialog launch. The tests that connect, list jobs and send queue commands should pass unchanged. That confirms the named ports resolve to the same values the server listens on. I would also check by eye that the printer-status button still shows its icon.